Two public properties have misspelled names: `isNetTimeAvaliable` on the net time manager and `isRwardAdsLoaded` on `ADManager`. Every caller in the game's UI, sign-in and shop code, and in the ad tests, has to repeat these typos. This makes the API awkward to search for and easy to get wrong. The properties should be spelled correctly and all callers updated, with no change in behaviour.

In this UI file, two handlers read `MainGame.GlobalUnit.netTimeManager.isNetTimeAvaliable` into a local named `isNetAvaliable` and show the "Failed to connect time server" toast when it is false. `_OnClickWatchAD` gates on `ADManager.instance.isRwardAdsLoaded`. The misspellings come from the property declarations themselves, so fixing only the call sites is not possible. The declarations become `isNetTimeAvailable` and `isRewardAdsLoaded`, and every reader has to follow in the same change or the build breaks. I am not keeping obsolete aliases under the old names. These are internal game classes, and a second name would keep the typo alive.

Besides this file, the readers include the chest slot UI, `SignManager`, the shop item view, the other ad-button handlers, `ShowRewardAds` inside `ADManager`, and the `AdTests` assertions. I'm also fixing the local `isNetAvaliable` here for consistency. The getter bodies stay untouched, so the logic is identical. The ad test should still assert that `isRewardAdsLoaded` is true after `LoadOtherAds` and after a reward is shown. A clean compile is the main evidence that no caller was missed.